The Unibill config writer wraps boolean settings in redundant ternaries, like UseAmazonSandbox ? true : false, when building its JSON. This is noise that hides intent. The code should pass the flags directly and produce the same JSON output. This matches the wider cleanup of redundant expressions.

When the JSON dictionary is built, useAmazonSandbox, UseWP8MockingFramework and UseWin8_1Sandbox each get a value of the form X ? true : false. If those fields are plain bools, the ternary returns exactly its operand, so it adds nothing and only makes a reader stop to check for a hidden inversion. The same pass elsewhere drops a redundant .gameObject on things that are already GameObjects, .transform on a Transform, and a fully qualified enum name. It is one consistent cleanup of no-op expressions.

Passing the field straight to jsonFile.Add keeps the boxed value and its type the same, so the serialized JSON should not change. Before I do this, I still need to confirm that the three fields are declared as bool and not as nullable bools or some wrapper with a conversion operator. A nullable or converted type would make the ternary meaningful. The key names stay as they are, including the mismatch where UseW8MockingFramework feeds the UseWin8_1Sandbox key. Any test should compare the generated JSON before and after, for each flag both on and off.